The registration tests keep their own copies of the same setup. The G1 tests build a centre-HY, class-9, selected registration with a hand-written INSERT. Both the G1 and G1b test classes carry their own private helper for opening Enrollment > New in the Home shell and typing a registration number. The copies already differ, so a change to the registration table or to the entry screen has to be fixed in several places. The tests should build registrations and open the input screen through one shared path.

Today JobsG1Tests.NewRegistration calls SetConnections and then makes its own number, "26HY04" followed by Unique(), with a sid of "S" and the number's tail. It inserts a full registration row itself: name, father, birth date, sex, class '09', mobile, mail, address, city, pin, state, centre HY, result SEL. JobsG1bTests already gets its registration from Fixtures.NewRegistration, passing its own candidate details and "6" as the first argument. So the G1 copy is the odd one out. I'll make it call the same fixture with its own details (Latha Reddy, Ravi Reddy, 9876500022, the mail, 2 Hill Road, Telangana::TS) and a different first argument, "8". That argument probably keeps the two classes' generated numbers apart, but I need to check what it means. The old insert hard-coded Hyderabad, a pin and a birth date. I still need to confirm the fixture fills those columns in a way the G1 assertions accept.

EnterRegistration exists twice. The G1 copy opens Home through OpenHome(). The G1b copy shows DefaultForm("Home") and pumps first. Both then click NewToolStripMenuItem1, take the single escreen1 in SplitContainer1, set tregno and pump. I'll drop both private copies and keep one shared version that every caller reaches. It has to open Home in a way that works for both classes, so I'll check how OpenHome differs from showing the default form.

Ay() stays where it is. A test should pin down that the shared registration still reaches the escreen1 input screen for both classes. The S7 and S9 fee-plan tests should open as before, so they show the fixture row is equivalent to the old insert.